Our analytics calls in the challenge popup and the energy popup take a roundabout path. Each one converts a GAEvents.GAEventType value to an int, stores it in a local, and casts it back to the enum before passing it to GAEvents.LogEvent. The challenge row reveal also casts list items to UIChallengeItem when they can be used as they are. This noise makes the event-logging blocks harder to read and invites mistakes when people copy them. Please tidy these spots so each call reads plainly. Logged event types, names and parameters must stay exactly as they are.

Every GA logging block in ChallengePopupScript follows the same pattern. It declares int eventType = (int)GAEvents.GAEventType.Something, builds the eventName and eventParam dictionary, and then calls GAEvents.LogEvent((GAEvents.GAEventType)eventType, ...). The int is never used for anything except being cast back, so the round trip carries no meaning. It probably started with one instance and spread by copy-paste. The same shape appears in the Energy-Lost block, the FBLogin-Connect block and the FBLogin-Cancel block. EnergyPopupScript has it twice, in the refill-shown path and the ask-friends path.

I'll pass the enum member straight to LogEvent (GAEventType.Gameplay or GAEventType.OptionalLogin) and drop the local. I could keep a typed local of type GAEventType instead. Each value is used exactly once, right next to its declaration, so inlining is clearer and leaves nothing stale to reuse by accident. The Connect and Cancel blocks each declare their own eventType, and dropping it removes any worry about name clashes if those branches are reorganised later. Every value passed to LogEvent stays the same, because casting an enum to int and back returns the same member.

In the reveal coroutine, m_ChallengesList[m_ChallengeAnimationIndex] is cast to UIChallengeItem. That cast only compiles away cleanly if the list is already typed as a collection of UIChallengeItem. I need to confirm the field's declaration before removing it. If the list were an untyped ArrayList, removing the cast would break the build. The ordering comment and the index increment stay as they are.

This is a behaviour-neutral cleanup, so there isn't much to test beyond compilation. A useful check is that the Energy-Lost, FBLogin-Connect, FBLogin-Cancel, Map-Energy-Refill-Shown and Map-Energy-Refill-AskFriendsTap events still reach GAEvents.LogEvent with the same event type, name and VIA/LS parameters as before. It should also confirm that challenge rows still activate in list order.